The duplicate-port check that runs before a port row is saved to portTable uses unclear local names, `my_exists` and `do_check`, so the code is hard to follow. Rename them to say what they hold. The dedup behaviour must stay exactly as it is.

Right now the loop walks every row in portTable and compares X, Y and NodeID with the row about to be saved, toSavePort. The comparison is done on ToString() values. On a match it sets a flag and breaks out. Only if nothing matched is toSavePort added. The names hide that meaning: `my_exists` is really "this port already exists", and `do_check` is the existing row under test. I'm renaming them to `portExists` and `existingPort`.

I'm not touching the comparison itself. Switching to a typed comparison or a Select/Find on the table could change which ports count as duplicates, for example through how numbers format as strings. That would be a change in behaviour, not a tidy-up, and the comment above the loop spells out the string comparison as intended. The similar renames elsewhere (`stupid`, `stuff`, `obj2`, `tipn`) are in the same vein and only rename locals. A test should save a template that has two ports with the same centre and NodeID, and confirm that only one row lands in portTable, exactly as before.